Several body test cases no longer build. The face-stretch case and the bank and zone-water cases call helpers that nothing in their scope defines: cutting the longest stretch into slices, fetching a zone's chunk off a record, asking whether a point is under the pond's new water, and the ground height ("bank") the water case stands on. Until these exist again, the whole test file fails to compile and none of the dam body checks can run. The wanted outcome is that each case has its helpers again, with the same geometry the cases expect, so the suite builds and runs.

The face case finds the longest stretch `st`, measures `a0` along the dam from `t.C`, and then calls `Stretch(from, to)` to lay out its three stretches. It builds chunks through `GetChunk(rec, zx, zz, 1340f)` over every zone near the record's cells and later asks `New(x, z, out y)`. None of these names resolve. The bank case reads `Bank(x)`, and `ZoneWaterCase` reads `Bank(x, z)`, and neither is defined either. So the gap is missing definitions, not wrong logic. Other test files are being reworked the same way, with slicing and chunk work moving into small holder objects, and I will follow that.

I plan one slicing object per case, built from `t`, `a0`, `st` and `d.Record`. Its natural water is NaN everywhere, so only the body's own water counts. `Stretch`, `GetChunk` and `New` become local functions that forward to it. I could write each helper inline with its own captured state, but then the slices, the chunk reads and the water test could drift apart. One object makes all three see the same wall. `GetChunk` takes a `mid` argument that I keep so the call sites stay as they are, though it goes unused. The call passes the record in, and the helper sets the object's record to it before keying the chunk with `DamBody.Key(zx, zz)`.

Order matters here. The object needs the wall line before any chunk is built, so I assign `slices.line` right after `WallLine.Make`. It needs the built chunk list before `New` is asked anything, so `slices.chunks` is set right after the `Select(...).ToList()`. If either comes later, a read would see an empty field. The record field is changed on every `GetChunk` call, so any later `New` query reads whatever record was set last. Here that is always `rec`, but it is worth keeping in mind.

The two banks are plain static locals. The first rises linearly from 30.2 to 36 as x goes from −2 to 10, and is clamped beyond those points. The second is a river bed at 28 that is flat for |x| ≤ 8 and |z| ≤ 24, with a slope of 0.5 past each of those limits, so the pond is held on every side. A test should show that the file compiles and that these cases run to a PASS or FAIL line instead of failing to build. A quick check of the bank values at the ends of each ramp would catch a sign or range slip.